The color scheme names are opaque. Users picking a scheme see HBScreen, Alhambra2000, Arcade35, Kremvaere and Annovi, and none of these says when you would want it. Please rename the schemes so the name tells you what each one is for: a bright green screen for outdoor use, a dark blue one for night, a grey one for indoor use, plus the Alhambra and Arcade looks without the odd numeric suffixes. The five palettes themselves and their default ordering must not change, because existing code selects schemes by integer index.

The constructor registers five schemes through CreateColorSchemeDefinition, and the comment there notes that registration order sets the integer index used by this[int], with HBScreen at 0. Each scheme gets a set of shared colors plus a scheme-specific block selected by a switch on the ColorScheme value. Alhambra2000 adds the Alhambra reds, sands and yellow. Arcade35 adds the primary arcade colors. HBScreen adds greens. Kremvaere adds the dark blues. Annovi adds greys. The identifiers describe none of this, which is the whole complaint.

I map each old name to one that matches its palette. HBScreen, the green palette, becomes Outdoor. Kremvaere, with NightDarkBlue and related blues, becomes Night. Annovi, the greys, becomes Indoor. Alhambra2000 and Arcade35 drop their suffixes and become Alhambra and Arcade. The ColorScheme enum is probably defined in another file, so its members need renaming there. That rename is what forces the edits here. Since the enum member values probably stay in the same positions, I will check that no persisted setting stores the enum by name.

I could keep the old members as obsolete aliases beside the new ones. But the switch would then need to treat aliases carefully, and duplicate enum values make the code harder to read. A straight rename is simpler, and the compiler will flag every remaining reference in other files. I will fix those as I find them, along with any settings or UI strings that spell out the old names.

Ordering matters. this[int] depends on registration order, so I register the renamed schemes in exactly the same sequence as before: Outdoor, Alhambra, Arcade, Night, Indoor. I also update the comment to say Outdoor is 0. The per-scheme color tables stay untouched, so the existing duplicate-key hazard the comment warns about, where Hashtable.Add throws on a repeated name, is neither introduced nor changed. Each case body moves with its renamed label and keeps the same entries.

One edge case is any string-based lookup of schemes, for example the Hashtable keyed by scheme or by its ToString(). If the key is the enum value, nothing changes. If some caller parses a scheme name from configuration, old saved values like "Kremvaere" would no longer parse. I will need to check how colorSchemes is keyed and whether any config round-trips the name.

A test should build the manager and assert that this[0] through this[4] return Outdoor, Alhambra, Arcade, Night and Indoor in that order. It should also check that each scheme still exposes a characteristic color from its own block: AlhambraDarkDarkRed for Alhambra, ArcadeRed for Arcade, EverGreen for Outdoor, NightDarkBlue for Night and SuperDarkGrey for Indoor. Building all five schemes without an exception also confirms that no duplicate color name slipped in.